The PvP protocol definitions in the torromex namespace have been regenerated, and the enum members now carry prefixed names. The collider-judge code in BSJudge still passes the old object-type names (OT_CHARACTER, OT_TOWER) when it reports hits on enemy characters and towers. It needs to use the new names so the client builds again and keeps reporting hits against the right kind of target.

Today BSJudge sends a collider-judge request through ComZENRERONetIFPvPRoot.root.SendColliderJudgeReq in two places. The first is a hit by the main player's character on a character of another team. The second is a hit on a tower that is not our own. For those it tags the target with torromex.OBJECT_TYPE.OT_CHARACTER and OT_TOWER. The regenerated protocol has renamed the enum values across the board: OK became PVP_ACCESS_RESULT_TYPE_AUTHENTICATION_SUCCESS, FIRST became TEAM_TYPE_1, and the message type constants changed form. The object types are now probably OBJECT_TYPE_UNIT and OBJECT_TYPE_TOWER, so the old references no longer compile. The character case maps to OBJECT_TYPE_UNIT, which is "unit" rather than "character". I'm assuming that is the matching value, and I'd like to confirm in the generated enum that no separate character member exists.

I will only swap the enum member names. The UID and team arguments stay the same, as do the forward-vector payload and the conditions around each call. The other network roots get the same kind of rename, and the rest of the project still needs a search for leftover old names. Some renames change meaning in ways worth checking. For example, ALREADY_ACCESS becoming ACCESS_RESULT_TYPE_TRY_AGAIN should be confirmed against the protocol. A test should check that a character hit sends OBJECT_TYPE_UNIT with the target's UID, and that a hit on the enemy tower sends OBJECT_TYPE_TOWER with the enemy tower's team type.